The Plan tab's drop overlay has no single value that describes the whole sheet composition. That composition covers where the map canvas sits, where the title block, bar scale and table are placed, the bar style and segment count, the reference point, the leg-details mode, whether map callouts show, and the table text size. I want all of that captured as one immutable snapshot that the overlay can draw from and that can be compared as a whole. The unrelated combo-box choice types living here today should keep working unchanged.

Right now this file holds three small combo-box records: `LegDisplayChoice`, `ControlMapSuggestion` and `SheetTemplateChoice`. Each overrides `ToString` to supply its label. They have nothing to do with Plan layout, so I move them verbatim into a file of their own, keeping the same namespace, members and `BuiltIn` instance. Any binding that relies on their labels is then unaffected. This file then holds only the new layout record, with `using DalveDex.Layout` ahead of a file-scoped namespace.

I make `PlanLayoutState` a sealed positional record rather than a mutable class because the overlay needs value equality. It also needs cheap `with` copies when the user drags one element. The first group of parameters is required: the canvas `OffsetX`/`OffsetY`, title, bar and map rectangle positions, `Link`, `BarStyle` and `BarSegments`. The rest carry defaults: table and reference positions at 0, `RefLink` true, `LegDisplay` at the enum's default, `Callouts` true, `ShowRef` false, and `RefPoint` and `TableText` null. That way call sites can leave out the optional settings. The documented meanings matter at the edges. `TableText` null means "use the mapped text", not zero. `Callouts` false hides every dimension and boundary-point callout, not just some. `TableText` is a nullable double even though it's described in terms of text, and I leave that as is.

Still to check: the overlay and anything that builds or reads this state, to make sure argument order matches the positional signature. Tests should pin down the defaults (especially `RefLink` true and `ShowRef` false). They should also show that two states with equal fields compare equal, and that a `with` change to one position leaves the other fields intact.